The method that builds the planet loader window is hard to follow because its locals have generic names: element1, element2, element3, interpretter and subjectiveButton. Anyone touching this UI has to trace each variable back to its construction to learn that one is the planet tree, one holds the selected planet's name and summary, and one holds the load button. Please give these locals names that describe their role, so the layout reads at a glance and later fixes are easier. The window must look and behave exactly as it does today.

The method builds the planet loader window. It creates a console window titled from the localisation file with the key "WindowTitle", then stacks three segments in it. The first is a tree view pop-up bound to this._focus.TreeSelector, with 20 of space above and below. The second is a standard segment with 20 of space above. It holds two SubjectiveDisplay lines: the selected planet's header name in bold, centred, and its header summary, justified upper left. This segment only shows when CurrentData is not null. After a background image comes the third segment, which holds a SubjectiveButton. Its label comes from GetLoadResult, and pressing it calls LoadPressed and then DeactivateGui. The button fades out when the tree has no selection, and the segment has 40 of space below.

None of that is hard to grasp once traced. The trouble is that the locals are named element1, element2, element3, interpretter and subjectiveButton, which say nothing about what each one is. The existing comments already speak of "the segment's conditional display" and "the button", so a reader has to match those phrases to opaque variables. I want names that match the roles: planetTree for the tree view segment, planetDetailsSegment for the segment showing name and summary, summaryDisplay for the summary line whose justification is set later, loadSegment for the segment holding the button, and loadButton for the button itself.

I'm keeping this to renames only. I could also restructure the method, for example by splitting each segment into a helper or folding the separate nullable TextAnchor local into the justify assignment. That would mix layout changes with naming and make the edit harder to check. A pure rename can be verified mechanically: every statement keeps its order, arguments, spacing values, lambdas and conditions. The comments next to the display lines and the button say the display reads CurrentData without a null check, that the window closes even when no planet was loaded, and that a faded button still runs its handler. Those describe real behaviour worth fixing, but they are separate changes that need their own thought about what the button should do with no selection. Keeping them apart from this rename lets each one be reviewed on its own.

Edge cases are mostly about not breaking the renaming. The lambdas capture `this` and the lambda parameter I, not the renamed locals, so no closure changes meaning. summaryDisplay is used again after SetConditionalDisplay for its Justify assignment, and that use must follow the rename. The name line's interpreter was never stored in a variable, so it needs no name. The locals cw and nullable are not part of the problem. I leave them alone to keep the edit focused, though nullable could get a clearer name later.

Nothing outside this method should need to change. These are method locals, so no other file can refer to them. The class name PlanetLoadUi, the localisation keys "WindowTitle" and "Button_Load_Tip", and the returned ConsoleWindow all stay the same. It is still worth a quick search to confirm no reflection or string lookup depends on these names, though that is very unlikely for locals.

For testing, the point to pin down is that the built window is unchanged. The segment order, the space above and below each segment, the name and summary text with their justifications, the conditional display on the details segment, the button label, tooltip and fade-out condition, and the press handler calling LoadPressed then DeactivateGui should all match before and after. A compile plus a manual open of the planet loader, checking that the details appear only after a selection and that the load button behaves as before, is probably enough.